In the chart settings, when a series' metric was not recorded by the first analysis entry, the metric dropdown does not show it. It keeps whatever selection it had, so saving the chart can silently change or lose that series' metric. The series' own metric should appear and be selected, so saving keeps it.

Today the metric combobox is filled only from the keys of `cc.AllmetricsData[0].MetricsValues`. The selection loop then looks for the item whose tag matches `serie.MetricName`. If no item matches, the selection stays where it was. When the dialog saves, it probably reads the metric from the selected item, so a series whose metric exists only in later analyses ends up with some other metric, or none.

I'd rather not build the list from the union of every analysis's keys. That changes what every user sees and also changes the order of the list. The smaller fix is to check after the loop: if the selected item's tag still differs from `serie.MetricName`, and the name is not null or empty, add an item with that name, localized for display, and select it. The empty check keeps a series with no metric from getting a blank entry. The comment above the list should be updated to match. A test should cover a series whose metric is missing from the first entry: after the dialog loads, that metric must be selected, and saving must keep it.